On platforms that are neither iPhone, Android nor Windows, such as the Mac editor, a level creates no banner object at all. Code that expects a banner then runs into errors. Any platform that has no banner unit of its own should fall back to the Android banner, so levels load cleanly everywhere.

The banner setup in AdMob_moje runs only when ads have not been removed and the platform is not the Windows editor or player. On iPhone it builds a BannerView with the iOS unit ID, and in an else-if checking for Android it builds one with the Android unit ID. Any other platform, for example OSXEditor, falls through both branches and leaves bannerView null. The code after that block probably uses bannerView, so a level logs errors on those platforms. I could add more explicit platform branches, but turning the Android else-if into a plain else is simpler. It also covers every future platform without another list to keep in sync. The Windows exclusion stays as it is in the outer condition.

The level test should pin down the behaviour. It loads the level again with Application.platform set to OSXEditor and asserts that Scena.chyby stays empty. Along with this, Engine and Menu no longer reload their own scene after loading Init. The tests now load Init explicitly first.